Several editable business objects repeat the same five fields, each with its own registered property and accessor: id, name, active flag, modified date and last-changed-by. MajorProfitCenterEdit, HolidayDescriptionEdit, TaxProductEdit and ProductTypeEdit all do this, and each fetch loads those fields one at a time. Any fix or tweak to these shared fields has to be made in every class, and the copies can drift apart. The shared fields should be defined and loaded in one place. Each object keeps exposing the same public properties, and its loading and child-list behaviour stays as it is.

Right now MajorProfitCenterEdit derives directly from BusinessBase and registers IdProperty, NameProperty, IsActiveProperty, ModifiedDateProperty and LastChangedByProperty itself. Id is read-only and the other four have setters. In its fetch it pulls the MajorProfitCenter entity by id and calls LoadProperty five times, mapping MajorProfitCenterId and MajorProfitCenterName onto Id and Name. After that it builds the ProfitCenters child list. HolidayDescriptionEdit, TaxProductEdit and ProductTypeEdit repeat the same block almost character for character. Only the entity column names differ.

I'll pull the five registrations into a generic abstract base, NamedRecordEdit<T> : BusinessBase<T> where T : NamedRecordEdit<T>. It also gets a protected LoadRecord helper that takes the five values and calls LoadProperty for each. I could have used an interface, but CSLA property registration lives on the type, so an interface would still leave the RegisterProperty calls duplicated. A plain non-generic base won't fit either, because BusinessBase<T> needs the concrete type. The self-referencing constraint keeps that working. The entity column names differ per table, so each subclass maps its own columns in its fetch and passes the values to LoadRecord rather than the base reaching into the entities.

The point I need to check is CSLA registration under generics. RegisterProperty on a generic base runs once for each closed type, so every subclass should still get its own PropertyInfo instances, registered before the subclass's own properties such as ProfitCentersProperty. Anything outside these classes that refers to MajorProfitCenterEdit.IdProperty and its siblings should still compile, because the static members are inherited. Any insert or update code in these classes that reads or loads these properties should also keep working, but I'll look at those methods. Serialization should be unaffected, since the base is marked Serializable as well.

Tests should cover these points:
- Fetching a MajorProfitCenterEdit still fills Id, Name, IsActive, ModifiedDate and LastChangedBy from the matching columns.
- Id still has no public setter.
- ProfitCenters still loads its children.
- The objects round-trip through the data portal.
- Editing Name marks the object dirty.